Undoing a deletion crashes with a null reference whenever one of the deleted ids has no registered node. Such ids should be skipped, as the other paths in this class already do. Also, restoring saved master centers during undo should use the document being acted on.

In the loop over m_deletedIds, the code calls NodeRegistry.Get(m_doc, id) and immediately calls GetPartNames on the result. The existing comment admits this assumes every deleted id has a registered node, unlike WithDependant and FillForm, which null-check. When an id has no node, this throws. The fix is to skip such ids, matching the other two paths. I'm not going to throw or log, because those paths treat a missing node as normal. I'll also update the comment so it no longer claims there's no check.

Separately, in the loop over centersToDelete, SetMasterCenter is called with m_doc while the surrounding code works with a local doc. I'll pass doc so the master is set on the document actually being processed. I should probably confirm that doc is the right variable in that scope and whether it can ever differ from m_doc. A test should delete a mix of ids, some with no registered node, undo, and expect no exception with the remaining parts restored.